The V7 plugin API code imports IxteMex.Api namespaces that could resolve to more than one referenced assembly once another API version sits in the same build. This makes references ambiguous. Each file should bind unambiguously to the V7 API assembly so the project builds with several API versions side by side.

This file pulls in IxteMex.Api.Data.Brd, Data.Common, Data.Orders, Data.Organization.Sections, Editors.Stubs, Exceptions and UI through plain using directives. Those names resolve through the global namespace. Once the project references the V7 API assembly next to another assembly declaring the same namespaces, every type from them, such as exception bases or stub interfaces, becomes ambiguous or binds to the wrong assembly. Fully qualifying types by hand would not help, because the namespace text is identical in both assemblies. Only an extern alias can separate them.

So I declare extern alias IxteMexApiV7 at the very top, ahead of the region, since extern alias directives must precede usings. I then prefix each IxteMex.Api using with IxteMexApiV7::. Brarovo.Framework and the System usings stay as they are. The reference needs the IxteMexApiV7 alias set in the project, probably a separate edit. Sibling files get the same treatment, including inline fully qualified names and aliases like IDeliveryOrder. A successful build with both assemblies referenced is the real test. Serialization of these exceptions should still round-trip.